The validation helpers in the client code keep their results in locals with meaningless names such as `test` and `f`. So a reader has to trace each branch to learn whether `true` means "empty" or "has content". Please give these locals names that state what the value means. This makes the checks easier to read and review. Behaviour and public method signatures must stay exactly as they are.

Each of these checks works the same way. It sets a bool, may flip it, and returns it. In the mail form, `check_If_List_Contains_at_least_one_mail` sets `test` to true when `lEmailes.Count() > 0` and false otherwise. `IsSubjectEmpty`, `IsSerwerEmpty`, `IsLoginEmpty` and `IsPasswordEmpty` start `test` at true and clear it when the matching text box value is not null or whitespace. In the other classes, `IsPanelEmpty` and `IsElementEmpty` do the same with `f` against `selectedPanel` and `selectedElement`. The problem is purely naming. `test` means the opposite thing in neighbouring methods, since one reports presence and the others report emptiness.

I am renaming the local only: `containsMail` for the list check and `isEmpty` for the rest. Each method could shrink to a single return expression, but collapsing it is a separate choice. A rename is easy to verify line by line and cannot alter what the methods return. For the same reason I leave the odd method names alone, `IsSerwerEmpty` included, because callers probably depend on them. A test should pin down current results: whitespace-only text counts as empty, and an empty `lEmailes` returns false.